When the run-mode alarm word has bit 0 set together with a later-listed bit (for example 0x00000201, bits 0 and 9), the label shows 电源异常报警 instead of 控制板初始化失败. Control-board initialisation failure, and bit 20, should take precedence, so operators see the most fundamental fault.

Today the alarm branch sets labelRunMode red and then runs two separate if-chains. The first tests bit 0 and then bit 20. The second starts with a fresh `if` on bit 18 and runs afterwards, so any bit it matches overwrites the text the first chain wrote. The comment even documents this: 0x00000201 ends up showing 电源异常报警. That ordering hides the initialisation failure behind a lesser alarm. The cleanest fix is to turn the bit-18 `if` into an `else if`, which joins both chains into one first-match cascade with bits 0 and 20 at the front. I considered reordering the tests or returning early, but making it one chain is the smallest change.

The remaining behaviour stays the same. If a nonzero word sets none of the listed bits, the stale text still remains while the colour turns red. I'll rewrite the stale comment to say that bits 0 and 20 now take precedence. The existing test that sets 0x00000201 and expects 电源异常报警 must flip to expect 控制板初始化失败.